When an offer is updated, the duplicate-product check misses a case. If another offer with the same product has a time window that lies entirely inside the new offer's window, no conflict is reported. Such fully enclosed windows should be flagged as overlapping so the same product cannot be offered twice in the same period.

Today `horarioSobreposto` treats two windows as overlapping in three cases. The first is when the other offer has neither `HorarioInicio` nor `HorarioTermino`. The second is when `terminoCompleto` falls inside [`pInicioCompleto`, `pTerminoCompleto`]. The third is when `inicioCompleto` falls inside that range. All bounds are inclusive. If the other offer's window starts after ours and ends before ours, neither of our endpoints lands inside it. The code then hits `continue` and lets the product through. I'll add a fourth clause for when the existing window is fully contained in ours, using the same inclusive comparisons.

I could collapse everything into the single standard test, start ≤ other end and end ≥ other start. Adding one clause keeps the existing structure and intent easy to read, so I'll do that. The same block probably lives in sibling offer use cases and needs the identical fix there. Tests should check three things. An existing window strictly inside the new one must be detected. Windows that only touch at an endpoint still count as overlapping. Disjoint windows are still skipped.